When the highlighted button loses selection because another button is selected, it keeps showing the selected sprite. It only reverts when it becomes non-interactable. Deselecting by moving to another button should restore the normal sprite, so only one button looks selected.

The tracker reads the selectable's internal selection state by reflection, as an integer, and switches on it. State 3 (selected) swaps in the selected sprite. State 4 (disabled) goes through the deselect path when IsSelected is true. Every other state leaves the sprite alone, and that includes 0 (normal), which is what the button drops to when focus moves elsewhere. So a button that was selected and then left keeps its selected look. The simplest fix is to let 0 fall through to the same branch as 4. The IsSelected guard already stops repeat deselects, and leaving other states untouched is still intended. I'm updating the comment to name the three values.

While I'm here, the listeners on OnSelectButton and OnDeselectButton are added, probably in OnEnable, but never removed. Removing them in OnDisable stops re-enabling from stacking duplicate callbacks.

The test should check several transitions: selected, then made non-interactable, then made interactable again (selected sprite returns), then Settings selected, after which Play shows the plain sprite.